Translating an object's code graph gets slow when an object has many routines and many name references. For every reference we re-sort the routines' extents to find which routine holds the reference, so the cost grows with references times routines times a log factor. The lookup itself is right and should keep the same answer: the innermost routine holding the position, else, for attributes, the first routine starting after it, else none (-1). It should just stop redoing the same sorting work for every reference.

Today, for each reference that resolveNames yields, the loop calls Routine with the extents dictionary and the reference's start index. Routine filters the extents that hold the position (Head ≤ position ≤ Tail.Head), sorts them by length, and takes the first. Failing that, it filters extents starting after the position, sorts them by Head, and takes the first. Each sort allocates a list and runs again on every reference that reaches it, even though the extents never change inside the loop.

My plan is to order the extents once, before the loop: one list by length (Tail.Head − Head) and one by Head. Routine then only scans. The first holding extent in the length order is the innermost one. The first extent with Head > position in the start order is the next routine. OrderBy is a stable sort, so ties resolve just as they do now, because the old code also ordered the same filtered sequence stably. A binary search over the start list could find the "next" case faster. I'll stop at a linear scan with an early exit: it removes the repeated sorting and keeps the tie-breaking plainly identical. The doc comment should say that the caller passes the two orderings.

Edge cases stay the same. An empty extents dictionary returns -1. A position on either boundary counts as held, since both comparisons are inclusive. A position after every routine returns -1. A test should pin down these cases and also nested routines (innermost wins), an attribute position before a routine (maps to the next one), and equal-length extents, comparing the results against the old behaviour.